Cheat mode cannot be reached today. Entering the cheat code on the pad does nothing, in the menus and in the levels alike, because nothing in the built scene listens for it. The code should work wherever the player is, and keep working across scene loads.

The host setup registers the layers, builds UI_Root with UIRoot.Build, and then creates InspectorStorage. No EltadexModeController exists anywhere in the scene, so the cheat code entered on the pad is never read. The code is read from the system player in the menus and from player 0 in the levels. If I put the listener in a single level's scene or in the menu, it would be destroyed when the scene changes. UI_Root is already kept across scenes, so making the controller a child of uiRoot lets one instance follow the player through every scene.

I create it with Scenes.NewChild and fill its fields with Placeholders.Fill, using index 0 as the other placeholder fills do. A comment should record why it lives under UI_Root. A test should enter the code on the pad in the menu and again after level 1 loads, and check that cheat mode turns on both times. That probably belongs with the pause and cheat-mode cases in the new HUD tests.